The recipe detail panel in the headless test host has no potion name text. It also lacks the potion image, the description and the craft button. So tests cannot check that opening the bat recipe shows "Bat potion" next to the "Create" caption. That name should be readable at the panel's body path.

In the host, the recipe full info panel gets a popup body called "thePanel", and PotionFullPanelLabels is attached to it with captions like "craftPotionButtonLabel". The recipe panel's own fields are never given objects under that body. These include potionName, potionImage, potionDescription, potionDurationValue, potionFactorText, potionCountText and craftPotionButton. The scroller is also parented to the recipe panel itself, not to the body. Because of this, whatever the panel writes to its name has no text object at "thePanel/potionName", and hiding the panel would not hide the ingredient list.

I'll keep the body object from PopupPanel and create those parts under it. I'll put the scroller there too, so that HidePanel switches everything off together. I'll do the same for the other popups whose captions belong inside a sub-panel or a button. The test should assert that "Canvas/Panels/DescriptionPanel/RecipeFullInfoPanel/thePanel/potionName" reads "Bat potion" before the craft click. It should sit beside the existing "Create" check.